The viewer fetches its avatar and item lists, its scape list and its asset bundles from fixed hosts, so tests and other deployments can't point it at their own asset server. The `assetsUrl` entry in properties.txt should redirect all of those fetches. When no such entry is given, the current hosts should stay in use.

Today AssetBundleLoaderManager holds DIRECT_URL and BASE_URL as compile-time constants. Every list and bundle URL built from them is pinned to fixed hosts, and so are the scape list URL in ICEscapesManager and the manifest URL in AssetBundleLoader. I'm giving Settings a nullable AssetsUrl that SettingsManager fills from the "assetsUrl" properties entry. The two fields become static read-only properties that fall back to their old literals through `??`. A constant can't read a runtime setting. Computing the value once in a static initializer would capture it before SettingsManager has read the file. A computed property reads it fresh on every access. The PROD/DEV/LAB/BETA/LOCAL constants stay as they are. Call sites that treat BASE_URL or DIRECT_URL as constants, such as switch labels, attribute arguments or default parameters, would stop compiling and probably still need a look.

The override should be a base without a trailing slash, because the code appends paths that start with "/". An empty string is not null, so it would replace the host entirely.

A test should write assetsUrl as a file: URL to a folder holding ICEavatarsData/3/available_avatars.txt. It should then check that AvatarExists("Robot") becomes true and that players are given that avatar. This needs the file-based avatar list to be read from that folder, which is probably the case but is worth checking.